The rediscovery handling marks, clears and checks devices with a bare number, 512, in several places: when a rediscovery is set up, when it finishes, and when the routing-table check warns that a table is out of date. The comments around these spots also refer to "flag 512". Nobody reading the code can tell what that bit means without hunting for it, and a typo in one place would break rediscovery silently. The same value should be expressed by its meaning everywhere it is used, comments included, with no change in behaviour. Small redundancies nearby can go too.

Today the device-mode bit that marks a device for pending rediscovery appears as the literal 512 in four places. In the hmRediscovery branch, gClearFlags(512) runs before mbReadRoutingTable. In the preparation loop, gbCheckFlags(512) picks the devices to redo when there is no selection, and gSetFlags(512) marks each device that will be handled. In mbCheckRoutingTable, gbCheckFlags(512) on any non-ignored device causes the out-of-date warning. All of these have to agree on the same bit. Nothing in the code ties them together except the number.

I will use the named enum member DeviceModeFlags.DiscoverDevice, cast to int because gSetFlags, gClearFlags and gbCheckFlags take an int. Keeping the int signatures and casting at the call sites leaves the flag methods alone for their other callers. A local constant in this class would be the smaller step, but it would only hide the number in one more place instead of linking it to the flag type the devices use. I still need to confirm that DiscoverDevice has the value 512. If it differs, the change would quietly switch which bit is set, and flags stored on existing devices would stop matching. The comments that say "flag 512" get reworded to name the flag, and their meaning stays the same: no selection redoes flagged devices, a selection redoes only the selected ones, and Yes asks again if a rediscovery leaves the flag set.

While I am here, miGetAddress can return the result of Lib.giStrToIntDef directly. The temporary named addition adds nothing, and the -1 default stays. In the device-loading code, the cast to XmlNode on Attributes["type"] and the cast to Device when calling giAddDevice look redundant. Dropping them should not change behaviour, provided the static types really are XmlAttribute and Device. The comment there about the NullReferenceException on a missing type attribute stays true, because removing the cast does not add a null check. I should grep for any other bare 512 passed to the flag methods elsewhere, so I don't leave a stray literal behind.

A test should show that behaviour is unchanged. Preparing a rediscovery with no selection should handle exactly the devices that already carry the flag. With a selection, it should handle only those devices, and each handled device should end up flagged. The hmRediscovery step should clear the flag. mbCheckRoutingTable should prompt only while a non-ignored device still carries it. A check that the enum value equals 512 pins down that existing flag data still reads the same.